The communicator code no longer builds against the current shared definitions. Severity levels, service return codes and contact statuses have been renamed elsewhere. The `Controller` namespace import also no longer resolves. This file still refers to the old member names, so the project does not compile.

The goal is for it to compile again without any change in behaviour:
- a successful service call still returns its data or updates contacts;
- contacts waiting to be invited or undoing registration are still picked up;
- a failed return code still produces the status-bar error text.

The file compares service results against `ReturnSeverityLevel.Success` in several places. These include the generic call wrapper that returns `outputData`, the contact-update callback and the message-count callback. It also compares `retVals.returnCode` against `ReturnCode.Success` and filters `App.Controller.Contacts` by `ContactStatus.Inviting`. None of those names exist any longer. The success severity is now `Continue`, the success return code is `OK`, and the status for contacts awaiting invitation is `ToBeInvited`. The top-level `using Controller;` fails because `Controller` is a type nested in `Solnotec`, not a namespace.

The fix is a straight rename to the current members, plus `using static Solnotec.Controller;` so the nested enums resolve unqualified. The qualified `Controller.InheritedContact` uses keep working through the enclosing namespace. I could instead reintroduce the old names as aliases in the enums, but that would leave two names for the same value. The sibling files are already moving to the new names, for example `ReturnSeverityLevel.Continue`, `ReturnCode.OK` and `ContactStatus.Invited`, so matching them is the consistent choice. The comments still say "Success" and "Other than Success". They describe the meaning, not the identifier, so I leave them.

The main risk is semantic, not syntactic. I am assuming `Continue` is the severity that means "the call went through", and that `ToBeInvited` holds the same stored integer as the old `Inviting`. I probably need to check the enum definitions. The DataTable filters build strings from `(int)` casts, so a changed numeric value would quietly select the wrong rows and still compile. Both contact queries must change together so the pre-check and the queued action agree. The same applies to the email-status and acceptance renames in the other files, whose exact mapping I should confirm separately.

A test should pin down three things. A call whose severity is `Continue` returns its output data, and any other severity returns null. The invitation pre-check picks up contacts stored with the `ToBeInvited` and `UndoingRegistration` values, and the queued action picks up those stored with `ToBeInvited`. A non-`OK` return code in the license-code path returns the status-bar message prefixed with "Could not process license code:".